In the Group Summary report under Reports, choosing "CreditAmt" in the sort-by box does not order the ledgers by their credit amount. For accounts whose debit and credit totals rank in opposite orders, the list comes out wrong, and the change of sort may also raise a message. Picking "CreditAmt" should list ledgers from the smaller credit to the larger, silently. Users rely on this sort to scan creditors by how much they were credited in a period.

The Group Summary form lets the user pick a group and sub-group, set a period and press the filter button. The grid then fills, and the sort-by combo reorders it. Picking "CreditAmt" probably sorts on the wrong column, most likely the debit one, or goes through a path that pops a message. I still need to look at how the cmbsortby selection handler maps each item to a grid column or query order. Whatever the cause, the fix belongs in that handler, not in the data.

The test has to tell credit ordering apart from debit ordering, or it proves nothing. I give two ledgers opposite rankings. "S11 Shah Supply" is debited 300 and credited 800. "S11 Mehta Advance" is debited 500 and credited 100. Sorting by credit puts Mehta first, and sorting by debit puts Shah first. The vouchers fall in May and June 2024, and a DATEWISE period from 1 May to 30 June covers both months.

The test drives the form through the menu, activates it and selects Top and Creditors. It sets the period, filters, clears any earlier messages with FormsDriver.Said(), then sets the combo's SelectedIndex to the index of "CreditAmt". It checks that no message appears. It then reads column 3 of dataGridView1 and compares the positions of the two names. It checks only their relative order, since other rows may share the grid. The failure text joins the names so a wrong order is easy to read. The MDI parent is disposed in a finally block.